When importing documents with the delete-imported-file option on, the source file is deleted before the database records the document as succeeded. If that database update fails, a retry finds no file to import. The file should be kept until the success is recorded.

Right now, after a document is pushed to the portal and the success message is added to the dashboard, the code deletes the source file via Utility.DeleteFile when isDeleteFileImport is set. Only after that does it call DbAccess.UpdateDocument to mark the document with ReportAction.Succeed, the import ID and the portal id. If UpdateDocument throws, the database still shows the document as not succeeded, so it is probably picked up again, but its file is already gone. Swapping the two steps fixes this. The database update runs first, and the file is deleted only once it returns. I also update the comment above the delete to match.

One edge case remains. If the update succeeds and the delete then fails, the file stays on disk while the record shows success. That leftover is harmless compared with losing data. The portal upload has already happened before either step, and that does not change. A test should make UpdateDocument throw with isDeleteFileImport true and check that the file at documentFilePath still exists. It should also check that on the normal path the file is deleted after the update.